The edge-scrolling and keyboard panning checks in the top-down camera are cluttered with casts that do nothing, such as widening the axis value to double and casting floats to float. This makes the right, left, up and down priority logic hard to read and review. I want the conditions to read plainly while the camera behaves exactly as it does now.

Right now each direction check casts `axis` to double before comparing it to `0.0`. It also casts `Input.mousePosition.x`/`.y`, which is already a float, to float, and casts `Screen.width`/`Screen.height` to float before multiplying by `_scrollEdge` or `1f - _scrollEdge`. None of these casts changes the result. Comparing a float against the double literal `0.0` already promotes the float to double, and that widening is exact. Multiplying an int by a float already converts the int to float. So I can drop the casts and every comparison gives the same result. I leave the literals as `0.0` rather than switching to `0f`, so the comparison types stay as they are now.

The structure does not change. Right still wins over left because of the `else if`, forward still wins over back, and the edge band is still the outer `_scrollEdge` fraction of the screen on each side. Other places probably carry the same redundant casts and need the same tidy-up, but each needs checking to confirm its cast really is a no-op. A test should pin down the existing behaviour. That means mouse positions just inside and just outside each edge threshold, positive and negative axis input, and simultaneous opposite inputs, which should still resolve to right and forward.